The integration tests find scene objects by name with the engine's global lookup, which is called directly in many places across HudTests, CloudSaveTests, ShopTests, DragonBookTests, WorldMapTests, BoardObjectTests and others. Checks like "this fog area is gone" or "no modal is showing" rely on that lookup's own view of what counts as present, and there is no single test-side point where that can be adjusted. I want every test to find objects by name through one shared lookup owned by the test code, so that presence and absence checks are decided the same way everywhere and can be tuned in one place.

Right now each test class calls GameObject.Find on its own: HudTests taps "Modal_2Button", "FogArea_0" and "Obj_DragonBookButton" through it, and asserts with Assert.Null that "FogArea_0" and "FogArea_2" are gone after the merge unfogs them. CloudSaveTests checks that no "Modal_2Button" or "Modal_1Button" is left over, ShopTests checks that "FogArea_1" vanishes after a premium purchase and stays gone after a trip to the world map, and WorldMapTests and BoardObjectTests use it in their small helpers. Every one of these depends straight on the engine's own lookup.

The weak spot is the absence checks. A fog area or modal that has just been closed or unfogged may still be in the middle of being torn down a frame or two later, and the engine lookup decides alone whether it still counts. On top of that, xUnit's Assert.Null and Assert.NotNull compare plain references, so they probably do not honour any engine-side idea of an object that is already "dead". When such a check is written dozens of times across files, any difference between "found" and "really there" would have to be fixed at every call site. I would rather have one lookup that the tests own.

GameTests already serves as the shared harness: RunUntil and Quit go through it. A static Find there is the natural home, and every test file already refers to the class. The other route the code suggests is a private Find helper in each test class, next to the Tap, Enter and Modal helpers they already carry. But that would copy the same rule into six or more places, which is the problem I want to remove. The per-class helpers stay. Only their inside changes, so Tap, Enter, LeaveToMap, CloseModal and Modal all route through the shared lookup without their callers changing.

The change itself is mechanical: every GameObject.Find in the tests becomes GameTests.Find with the same name string. That covers the direct calls in HudTests, the helpers in DragonBookTests, BoardObjectTests, WorldMapTests and ShopTests, and the asserts in CloudSaveTests. More test files probably use it too, so I will search the whole test project rather than trust the files I have open. The helper has to return a plain GameObject so that the GetComponent<GuiModal>() chains, the SendMessage taps and the local variables like modal and nestSelected keep compiling as they are. It also has to return a real null when nothing matches, so that Assert.Null and Assert.NotNull mean what they say.

There are edge cases to keep in mind. Some lookups target objects that are meant to be inactive or just replaced, for example "ParticleRoot_Selected" in BoardObjectTests and the modal prefabs that are reused between pops. Whatever the shared lookup does about active state and pending destruction has to fit both the tap paths and the absence paths. The HudTests flow that unfogs "FogArea_0" and then checks that "FogArea_2" is gone runs one frame after the merge, which is exactly where teardown timing matters.

The tests that pin this down are the existing ones. After the switch, the fog, modal and cloud-save scenarios should pass unchanged. Absence checks should hold right after a close or unfog, and presence checks like Assert.NotNull on "Modal_PurchaseConfirmation" and "FogArea_1" should still find live objects. A focused test of the helper itself is also worth writing: it should find an object by name, return null for a missing name, and return null for an object that has just been destroyed.